When a partner view in Text mode syncs a hex view to an offset in the middle of a row, the hex view shows bytes that do not match its own row labels. Also, after a sync that needs no scroll, the user's next scroll is not reported to the partner. Both views should stay aligned and keep following each other.

Right now SyncSeekView stores the partner's raw offset in m_SyncOffset, and while m_bSyncRequest is set the paint code reads both files from that offset. A Text-mode partner sends the start of a line, and that offset (0x405, say) usually lies inside a row. The page, labels and cell addresses begin at the row start, but the bytes begin a few positions later, so every cell is shifted. I will round m_SyncOffset down to the start of its row (offset - offset % m_MaxCols). I am keeping the read at m_SyncOffset rather than dropping it, because it reads both files from the start of the row that holds the partner view's offset.

The second problem is that m_bSyncRequest is probably cleared only on the path where the scroll value actually changes. If the seek lands on the page already shown, the flag stays set, and the user's next scroll probably is not sent through OffsetChanged. So SyncSeekView will also clear the flag at its end.

The test should check that data_bytes1[0] equals the low byte of GetPageMinAddress after a mid-row sync. It should then sync to another offset on the same page, bump the scrollbar by one, and check that OffsetChanged reports the new page minimum.